The validators hard-code the expander-port lookup result as a fixed array. That type is expected to change to a more general collection of ports, and then these validators would stop compiling. The validators should keep checking every expander port's pin settings for feet 0 to 5, whatever collection type the lookup returns.

Two validator methods, one taking `sw_id` and one taking `swId`, call `IoExpanderHelper.GetExpanderPorts` and store the result in a `MicronPort[]` local. They then walk it with a foreach and, for each port, check feet 0 through 5 via `PinName.Get(port, feet)`. In the lines I have, the local is only iterated, never indexed and never asked for `Length`. I still need to look over the rest of both methods to confirm that. If that holds, the array type is just an extra coupling to the helper's signature.

I'll declare the local with `var` instead of naming an interface like `IEnumerable<MicronPort>`. That way it follows whatever the helper ends up returning, and this file won't need touching again. The foreach already names `MicronPort` explicitly, so the element type stays visible to readers. If the new return is lazily evaluated, iterating once per method is fine. An empty result simply means no pin checks.

The helper's own signature, and any other caller that indexes the result, probably need a look too. Tests should confirm that each expander port still produces an error for a missing setting on any of feet 0 to 5, and that having no ports yields no expander-pin errors.